When a sound contains a reverb grain with its delay setting turned on, the exported .sfx file does not carry the reverb delay that was configured. It carries a different value instead. Exported banks should keep the reverb delay the user set, so that the effect sounds as it was designed.

In the exporter, the reverb grain branch writes -1 for each setting whose Set flag is off. When SetDelay is on, it currently fills dstGrain.ReverbDelay from grain.Delay. On a ReverbGrain, Delay is probably the grain's ordinary timing field, the one every grain has, and not the reverb delay. The dedicated ReverbDelay property is what the user edits. So a grain with a grain delay of 5 and a reverb delay of 40 exports 5 as its reverb delay. The fix reads grain.ReverbDelay in that one assignment. The -1 fallback stays, and so do the type, depth and feedback lines next to it, which already read their own fields.

I want a round-trip test. It adds a ReverbGrain to the first sound of a test bank with Delay 5, SetDelay true and ReverbDelay 40. It exports with SfxExporter.Write, reads the file back with SfxImporter.Read, and asserts that the ReverbDelay comes back as 40. Using different numbers for the two delays makes the test catch a mix-up between them. The new grain sits at index 2, which assumes MakeBank gives the first sound two grains already; that still needs a check.